Sending mail ignores the configured SMTP port and always uses the client's default. The connectivity check also probes a fixed mail host instead of the configured server. Users with any other server or port see false failures or send to the wrong place. Both should honor the user's server and port settings.

Right now the send path builds an SmtpClient with DeliveryMethod and Host set from mailSendServer, but never sets Port. The port the user typed is only passed to TestNetwork, and that call probes a hard-coded "smtp.163.com" rather than mailSendServer. So the pre-check can pass or fail against a host the user never picked. When it passes, Send then talks to the configured host on the client's default port, not the configured one. I'll set smtpClient.Port from port with int.Parse and point TestNetwork at mailSendServer, so the probe and the send use the same host and port.

Parsing here is fine. The comment says TestNetwork already throws when the port isn't a number, and the outer catch reports failure. A bad port fails the same way either way.

The other mail sender in the project builds its client the same way and needs the same Port assignment, so I'm changing it alongside this one.

A test should check two things. The probe should target the configured host and port. The client should carry that port, including a non-default one.